The command that adds the objects used by the selected rungs to the selected watch list updates the stored list but not the open watch list view, so the new objects do not show as rows until the view is rebuilt. It should behave like the watch list's own Add: one row per new object, duplicates skipped.

Right now AddRungObjectsToWatchListExecute gets the entity's Objects collection from SelectedWatchList. It collects every address matched by ObjectAddress in the IL code of the selected rungs, applies Distinct, drops the ones already present, and adds the rest straight to the entity list. The watch list view model's WatchedObjects never finds out about them, so the screen and the model drift apart. The view model's own AddObject probably already keeps both in step and skips an object that is already listed. I'll route each matched address through SelectedWatchList.AddObject rather than copy that syncing into the controller. That also means the controller no longer needs its own Distinct and contains filtering, because AddObject is what enforces uniqueness.

The existing test should seed the list with %M12 before the rungs are added. Then it can check that the rung addresses are appended after it in order of first appearance, that %M12 and the repeated %I0.1 each appear once, and that the view model's WatchedObjects expressions match the entity's Objects exactly.